The main form keeps a private static property, WorkspaceFileName, that does nothing but forward to WorkspaceInfo.WorkspaceFileName. This indirection adds noise and hides where the workspace path really comes from. Callers should read the path from WorkspaceInfo directly, and loading and saving should behave exactly as before.

The form is a partial class. In the workspace region of this file, a private static WorkspaceFileName property returns WorkspaceInfo.WorkspaceFileName. InitWorkspace passes it to LoadWorkspace. Another part of the form passes it to SaveWorkspace during shutdown, after StopRun. The property has no logic, caching or override point, so it is pure indirection. I remove it and have both call sites name WorkspaceInfo.WorkspaceFileName directly. That keeps a single source of truth for the path.

The catch is that the other partial file has no using for RamMachine.Metadata.Workspace. It only compiled because the property lived in this file. I have to add that using there, or the save call breaks. I should also search for any other uses of the removed property. While I'm at it, I'm trimming unused usings (System, Memory, Structures.Math) from two instruction files. Behaviour does not change. A round-trip test is enough: save the workspace on close, load it in InitWorkspace, and check that both read and write the same file.